The claim form's attachment check for "Copy of eBay Order Detail" accepts files whose extension merely contains an allowed one, so a name like "order.pdfx" passes as a PDF. A missing file name also fails without any error reaching the user. Both should be rejected and reported, so bad uploads never reach the claim silently.

Today the extension check upper-cases Path.GetExtension of the file name and tests it with Contains against each entry in the allowed content-type list. So ".PDFX" contains ".PDF" and counts as valid. The fix is an exact equality comparison. Trimming or parsing the name differently would not help, because the matching rule itself is the problem. The same Contains pattern appears in the other attachment checker, so both need the change. When the name is null, the ToUpper call probably throws. The catch block is empty, so CheckFileExtension returns false and adds nothing to moListofclsError. I want the catch to go through ErrorBuilder with the field name and a wrong-format code, so the failure is visible.

The form tests should pin down two things. First, "order.pdfx" produces the same format message as "setup.exe", and ClaimFile stays null. Second, a null name returns false and records exactly one error whose FieldName is "Copy of eBay Order Detail". The existing "ORDER.PDF" case confirms that a valid extension still passes with a different case.